The opportunity edit page's code-behind still casts values that already have the needed type: entries read by key, the entry before setting field labels, and items taken from the sales process list. These casts add noise and hide the real types. Worse, one read uses a silent `as` conversion that would yield null instead of failing clearly. The code should rely on the existing types directly, with the page's behaviour unchanged.

On save, the page re-reads the entry with `MaxData.getEntryByKey(eAccess, CurrentKey.Value) as Opportunity`. In the display path it reads the same entry with a hard `(Opportunity)` cast. Before calling `SetFieldLabels` it casts `CurrentEntry` to `MxAbObject`, and in the sales process loop it casts `salesProcessList[i]` to `SalesProcess`. Nothing else in this file changes, so these casts can only be dropped if `getEntryByKey` already returns something assignable to `CurrentEntry`, `Opportunity` probably derives from `MxAbObject` and exposes `SetFieldLabels`, and the `SalesProcessList` indexer is probably already typed as `SalesProcess`. I still need to confirm those declarations. If any of them is looser, the build will fail, so the compiler checks my assumption for me.

I drop the casts instead of keeping them as documentation because two styles are mixed here. The `as` on the save path matters most: if the type ever diverged, it would silently give null and the failure would surface later as a confusing null reference on `CurrentEntry.ContactKey` or the `SetFieldLabels` call. With plain assignment, a type mismatch is caught at compile time. Runtime behaviour should be identical. A check should confirm that editing an existing opportunity still loads and saves its fields, that field labels still apply, and that the sales process list still shows each definition.